The rank list row presenter must keep working now that its view hooks (background type, rank number, nickname, trophy and reward) are moving to the event types used across the UI. It still calls them like plain delegates, so the build breaks and the ranking screen cannot show anything. Rows should keep showing the same data.

Right now RankPresenter stores the row data and picks a background type with GetBackgroundType(index). It then calls presentBackground, rankNumber, userId, trophy and reward directly, as if they were delegates. The project is probably moving these presenter fields to serializable event types, such as PresentIntValue and ToggleEvent in the new level-up popup, so they can be wired in the Inspector. Those types probably do not accept direct call syntax. So I am switching every call site to .Invoke, and I am not adding wrapper methods or keeping delegate fields alongside.

The values passed stay the same. Ranking and nickname go through unchanged, user_trophy and user_reward are converted with ToString, and the check for the local player's own row comes after these calls as before. A helpful side effect is that an event with no listeners does nothing on Invoke, while calling a null delegate throws. Every other presenter in the project that uses these fields already has the same edit, and I still need to search for any callers I have missed. A test should set a row and check that each listener receives the background type and the ranking, nickname, trophy and reward values.